The partial class DatasetParameterContainer does not build, because several of its part files each declare the same shared members: AnalogInput_ActInstance, STD_LockingState_1 and the AIPA_TargetMode_N fields. Each member should be declared once, with its name unchanged, so the container compiles and the dependency strings that name it still resolve.

This part of DatasetParameterContainer declares AnalogInput_ActInstance, AIPA_TargetMode_5 and STD_LockingState_1. The slot 4, 6, 7 and 8 parts, and another slot 5 part, declare the same instance selector and locking state again. C# does not allow a member to be declared twice across the parts of one partial class, so the build fails. The doc comments warn that dependency lists name these fields by string: "$.Parameters.AnalogInput_ActInstance", bare "STD_LockingState_1", and the TargetMode name used by AIPA_OutStatus_5. Renaming the copies would break those strings, so the duplicates have to go instead.

I drop these three members from this file. AIPA_FailSafeType_5 stays here because it is specific to slot 5. I still need to confirm that exactly one declaration of each shared member, including AIPA_TargetMode_5, remains somewhere in the class, with identical type and name. A test should check that the container compiles and that each dependency path still binds to a live field.